Some test comments begin with a "B6:" prefix, for example on ConvertAndFormat and FractionInch. The label has no meaning for anyone reading the tests today. The comments should describe only what each test covers, so they stay readable without the label.

In this test class, the comments above ConvertAndFormat and FractionInch start with "B6:". After that comes a useful description: conversion by enum and by IUnit, display values through a unit manager, format strings, and inch fractions shown in 1/64 and parsed back. It is unclear what "B6" refers to, and a reader cannot act on it. Dropping the prefix and keeping the rest of each sentence as it is gives the clearest result. Replacing it with a fuller reference would only move the confusion somewhere else.

Only the comments change. Test names, attributes and assertions, such as the ConvertTo check that expects 30.0, stay exactly as they are, so no new test is needed and test behaviour cannot shift. Other test files probably carry the same prefix, so I should search the project for it and clean it up the same way where it turns up.